Chest data files give their texture no way to be named, so the map texture is left empty after loading unless code sets it by hand. Authors need to name the chest's texture in the data. The game should then find and load it when the chest is drawn.

Today the chest's Texture is a plain auto-property marked ContentSerializerIgnore. Nothing in the serialized data can fill it, so it stays null unless some runtime code assigns it. The same gap shows up on sprites, shopkeepers, character shadows and player portraits, and I'm giving them all one pattern. I add an optional string TextureName that is serialized. The Texture getter then loads through GearGenerator.ContentManager the first time it's read and caches the result in a backing field. The setter stays, so code that already assigns Texture directly keeps working and overrides the name.

I load lazily rather than in a content reader so the content manager only has to be ready by the time the texture is first used. I still need to check that GearGenerator.ContentManager is set before any chest is drawn. Edge cases: a null or empty name returns null and loads nothing. An explicit assignment skips loading. After a load, the asset is reused rather than fetched again. Tests should pin down all three behaviours.